A FedEx Adult Signature shipment always books its package at a fixed 100 LB, whatever the order actually weighs. The package should carry the order's own parcel weight and unit, so that labels and rates match the real parcel.

Right now the adult-signature request builder sets the package line item's Weight to value 100 with units "LB", hard-coded. Nothing from objOrder reaches it, so every adult-signature shipment is declared at that weight. I want it to follow objOrder.ParcelWeight and objOrder.weightUnit. The comment I'm writing says the batch shipment sends ounces as pounds, but I should still confirm that path before I rely on it. I'll match it so the two stay consistent. When the unit is "oz" in any case, I divide by 16 and send "LB". Any other unit goes upper-cased, and a null unit falls back to "LB". The value goes through Convert.ToDouble because Weight.value is a double.

The test should pin down the ounce conversion, since that is the one that changes the number. It adds a FedEx account and an order, sets weightUnit to "oz", and books "FedEx Adult Signature" through CreateFreightShipment. Then it asserts that the first requestedPackageLineItems weight serializes exactly as units LB, value 1. That depends on the default order's parcel weight, which I still need to check comes out to 1 once divided by 16.